The guide top page for the QXUN5 watch, like the other guide and utility pages, still refers to the old Casio/G-Shock names. These are the Casio-prefixed label, setting-line button and image controls, the CASIO_Lib library and its WatchConstants, the CasioEventLogger namespace, and the GshockAppPage base. The shared library and UI controls are being moved to the Dordario/Garrezo naming across the project. Once the old names are gone this page will no longer build. It needs to use the new names and still look and behave exactly as it does today: the same labels, text, automation ids, layout, and buttons.

This page builds the guide top screen. SetGuideLabels_Top creates six CasioLabel instances (ATLabel_TopLabel1 through ATLabel_TopLabel6) and adds them to mDetailLayouts[CateId.WorldTime]. The layout routine then looks each one up in mDetailLabels by LabelId and casts it back to CasioLabel, or to CasioSettingLineButton for Top_Button1 to Top_Button3. From there it measures widths with GetWidth and heights with dep_service.GetHeight2 and positions everything relative to the watch top. CreateLineButton returns a CasioSettingLineButton whose children are a CasioImage and a text layout. That layout holds a title label using CasioLabel.HIRA_KAKU_PRO_N_W6 and a description label.

The need is a project-wide rename of the shared control and library types. The other pages I am touching at the same time (a sibling guide page, the GX7-style guide page, and UtilityAlarmListPageQXTF7) already move to DordarioLabel, DordarioSettingLineButton, DordarioSeparator, IDordarioTheme, DORDARIO_Lib and GarrezoAppPage. This file has to follow along, or it stops compiling once the old names disappear.

I am making a pure identifier substitution and nothing else. The usings become DordarioEventLogger, DORDARIO_Lib, static DORDARIO_Lib.WatchConstants and static ObvaLix.GarrezoAppPage. Every construction and cast switches to DordarioLabel, DordarioSettingLineButton and DordarioImage, and the font constant becomes DordarioLabel.HIRA_KAKU_PRO_N_W6. I am not adding type aliases or keeping shim classes under the old names. That would leave two vocabularies in the code, and the other pages are clearly taking a clean cutover.

Everything else stays exactly as it is:
- the automation ids
- the resource strings
- the padding of +2.0 and +1.0 on the first two measured widths
- the fixed 95+12 width and the fixed 51.0 width
- the 90.0 button heights
- the 85 and 15 text margins
- the GuideFitFontSize arguments
- the 0x20 background colour
Behaviour should not move at all, and the existing comments describing those numbers stay valid.

The casts are the edge case I care about most. Labels go into mDetailLabels in one place and come out by cast in another. If any creation site still built the old type while the cast used the new one, the mistake would only surface at runtime as an invalid cast, if both types existed at all. So every creation and every cast in the file has to switch together. I also need to check the static import of GarrezoAppPage: this file relies on its nested members such as CateId and LabelId and on helpers, and those members probably need to keep their names after the rename. WatchConstants must likewise still exist under DORDARIO_Lib.

Beyond this file, the renamed types themselves, the analytics namespace and IDordarioTheme belong to the other files in the same sweep. Any UI test selectors keyed on automation ids are unaffected because those strings do not change.

A test should pin down a few things. The project should build with no remaining references to the old names. Opening the QXUN5 guide top page should show all six labels and three line buttons, found by their unchanged automation ids, at the same positions as before. Tapping each button should still invoke its handler. Most important, the layout pass must not throw an invalid cast when it retrieves the labels and buttons from mDetailLabels.